Several problems in the object manager surface together. The SDK-ID-to-ID cache is updated from more than one thread and can throw or corrupt entries. Objects registered for periodic scanning drop out after a single tick instead of being scanned every tick. An empty video token from the server is treated as valid rather than reported as a network error. Channel info is processed even when fetching the device configuration failed. When remapping SDK channels, every pass reads the first channel in the pool. All of these should behave correctly so channel mapping, video and scanning stay reliable.

The method that records an SdkId-to-Id mapping checks ContainsKey and then calls Add, or Remove followed by Add. None of this is guarded, so two threads registering at once can race between the check and the Add, and one of them gets a duplicate-key exception. I will lock on SdkIdMapIdCache around the whole check-and-replace. Switching to a concurrent dictionary is possible, but every reader of the cache would then need review. Locking the instance also only helps if other writers lock the same object, and I still need to check them.

In the periodic tick, _ObjPriodScan.Clear() runs after every pass, and the comment above it says so. Periodic scanning is meant to repeat, so I am removing the clear and the comment. Entries will then stay in the list until something takes them out explicitly. I still need to check that BeginScan does not add duplicates, because re-adding was previously harmless. The video-token check tests only for null. An empty string from GetVideoTokenFromServer gets past it and the stream fails later, so string.IsNullOrEmpty sends that case down the NetErr path too.

In the channel-configuration block, cfg.struChanInfo is read even when iRet reports that the configuration call failed. The data is probably stale or default in that case, so I am gating the block on iRet as well. The remap loop has a real bug: j is declared inside the for loop, so it resets to 0 on every iteration and lstChanOld[0] is always read. The conditional increment never matters.

I will declare j before the loop and increment it on every pass. When a disabled item is removed from lstChanOld, the later entries shift down by one, so I decrement j in that else branch to avoid skipping an entry. The comment says a claim also removes an entry. I need to check whether the enabled branch removes SdkItem, because it would then need the same decrement. I also need to confirm that j stays below lstChanOld.Count for all mSdkCount iterations. A test should feed a pool mixing enabled and disabled channels and check that each camera gets a distinct channel in order. It should also run concurrent writes to the cache and confirm a scanned object is still scanned on the second tick.